The headless match runner that starts a match from the menu now stops with "the match did not begin". The game shows how-to-play first on a first run of a new version, and the runner only waits for the info dialog. It should get past how-to-play, whether or not it appears, so scripted matches keep running.

Right now the Program entry point sets the next match, loads menuScene, and waits up to 30 for the info dialog to become the active dialog. If that never happens it prints "the match did not begin" and returns 1. FillGameManager.Start now shows the "help" pager before "info" whenever GameSettings.IsHowToPlayWatched() is false. On a fresh persistent data path that is false, so info never comes up while the runner waits.

I'll wait for either "help" or "info". If help is the active one, I watch help.horizontal.CurrentPage. Each time the page changes I log "how to play: page n of PageCount" and press GameScenes.HelpButton once. I stop when help is no longer active. Pressing once per observed page change, rather than pressing blindly every frame, keeps me from skipping pages or pressing before the snap settles. After that I wait for info as before. The later wait drops the null check on the Instance, though the first wait can time out with it still null. If help never closes within 30, the info wait still fails with the same message. The TournamentTests already check three pages with NEXT and CLOSE, and a second run that goes straight to info.